Several UI test classes repeat the same boilerplate. After booting to the map, each reopens the debug screen to unlock all levels or grant all doctors, then closes it. Each also declares its own copy of the game-state API accessor. Tests should be able to ask for these debug actions while booting and share one accessor, so setup stays short and consistent.

Today `BootToMap` boots, opens the debug screen from the saga map, taps "SkipTutorialButton", closes it and waits a frame. Tests that need more then open the debug screen a second time and tap "UnlockAllLevelsButton", plus "GrantAllDoctorsButton" here, before closing it again. That four-line block recurs across the board, puzzle and pause tests. The `Api` property is likewise copied into several classes. I'll let `BootToMap` take extra debug button names and tap them while the screen is already open, right after skipping the tutorial. The screen then opens once and closes once. This is better than a dedicated "unlock and grant" helper because callers just name the buttons they want.

For the accessor, I'll keep the one in `MenuTests`, make it internal and delete the copies. That probably depends on these classes already reaching `MenuTests` members statically, as they do `Frames`, which still needs a look. One behaviour shift is that the extra taps now come before the closing `Frames(1)` rather than after a full close and reopen. Tests should confirm that levels are still unlocked when `OpenLevel` runs and that doctors are granted before `EquipDoctor` executes.